The system-component categories used to decide whether an instance counts as a peripheral now go by new names. This tool still refers to the old ones, so it no longer matches the shared set names used elsewhere, such as the pin model's use of the PIN set. The peripheral check must keep leaving out the same nine kinds of system components.

Today `isPeripheral` is true when the master has a SCHEMATIC or SCHEMATIC_MACRO representation and `inst.ComponentName` is not a valid system component in any of nine `CySystemComponents.Set` members: FFB, CLKBLOCK, EXCLUDE_FROM_SCH, ROUTING, DRQ, IO, DDFT_OBSERVATION, TERMINAL and ANALOG_ROUTING. The categories now have new names, and other code already uses them, for example `Set.PIN` and `Set.PIN_PDL` in the M0S8 pin model. This call has to follow. I am not adding or dropping any category. I only swap each old name for the one I take to be its match, in the same order: LOGIC_GATE, CLOCK, MARS_OTHER, VIRTUAL_MUX, DMA, PIN, MARS_RESERVE, CONSTANT_TERMINAL and ANALOG_VIRTUAL_MUX.

The risk is a mapping that looks right but changes meaning. I still need to check that each new set holds the same component names as the old one. This matters most for MARS_OTHER and MARS_RESERVE against EXCLUDE_FROM_SCH and DDFT_OBSERVATION, since those names are the least clear. A test should check that a schematic-backed pin, clock, DMA or terminal instance is not reported as a peripheral, and that an ordinary schematic component still is.